GetCurrentMachineKey fails for users without write access to HKEY_CLASSES_ROOT, and also fails when the parent registry key is missing. It only reads a value, so it should work under read-only access and cope with an absent key instead of breaking.

Right now GetCurrentMachineKey opens the key named by StringTable entry 300 under ClassesRoot with writable set to true. It then opens the subkey from entry 314 on it, also writable. The method only reads a value from there. Asking for write access means a standard user probably gets a security exception, even though nothing is ever written. Separately, if the entry-300 key does not exist, OpenSubKey returns null, and the next call dereferences it and throws a NullReferenceException.

I'll pass false for both opens and make rgSub null when rg is null. This reuses the path the existing comment already describes: when the subkey is absent, GUIDObj stays null and the key ends after the last separator. I still need to confirm that the code after this point tolerates a null rgSub. A test should run the method as a non-elevated user and with the parent key missing. In both cases it should return without throwing.